When viewing a stage program, users have no way to turn it into a signal program. They have to rebuild the signal program by hand. The stage program view's context menu should offer a "Create signal program" command, so a signal program can be derived directly from the stage program that is on screen.

This grid's context menu setup places a separator after the existing items, then adds entries such as "Time axis global (with offset)". Each entry is a ToolStripMenuItem. Its Click goes to ContextMenuItem_Clicked, and its Tag is a MenuItemTag that holds the untranslated text, a flag and an ObjectIndexEventHandler. The base grid uses the same pattern for "Export...", so the new command should follow it too: translated text through Translator.Translate, the name "createSignalProgramMenu", and a tag that points to a new CreateSignalProgramMenuItem_Click handler. Putting it right after the separator keeps it with the stage-program-specific commands.

The handler still has to be written. It probably raises an event or calls into the logic that converts the stage program's stages and interstages into signal group programs. The shared dispatcher probably relies on the untranslated tag text to relabel the item when the language changes, so "Create signal program" needs a translation entry. A test should open the menu, confirm the item is there, and check that clicking it triggers creation for the current stage program, including an empty one.